After the numeric pad closes in the main order screen, the quantity box can hold text that is not a number, for example when it is left empty or cancelled. That crashes the screen on conversion. Non-numeric entries should pass without an error, and the password check for lowering quantities should still apply to real numbers.

Right now, once the number pad is disposed, the code does two things. It sets txtQty.Text to CDec(txtQty.Text). Then, for each unique_id in UniqueIDList, it compares CDbl(txtQty.Text) with the pending_order quantity to decide whether showpassword should be set. Both conversions throw if the text is empty or not numeric, which probably happens when the pad is cancelled or cleared.

I'll guard both places with IsNumeric. The CDec normalisation only runs for a number, and the comparison short-circuits with AndAlso. With non-numeric text, showpassword stays False. Whatever code follows that uses txtQty.Text still needs a look, in case it converts again.

A test should open the pad, leave the value blank and confirm there is no exception. It should also check that a number below the stored quantity still sets showpassword to True.